The eye enemy script is harder to read than it should be. The variable that holds the direction order for bullets fired after a hit is named as if it held something random, when it is actually a fixed ordering of right, left, up and down chosen by where the hit came from. The cornea scaling also goes through a redundant hop, and the animator position value passes through a throwaway local. Please tidy these spots so the code says what it means. Gameplay must not change at all: bullet directions, sleep visuals and animation states stay exactly as they are.

In the collision branch, after the body collider is disabled, the code picks one of four strings ("rlud", "lrud", "udlr", "dulr") plus a matching list of rotation angles based on the collider's name or its position relative to the eye. It then passes both to iEnum_bullets. Nothing about that string is random, yet it is called s_rand, which suggests chance is involved. I'm renaming it to s_rlud so it reads as the direction order it is. The name is local to this block, so only the declaration, the five assignments and the StartCoroutine call are affected. The string values and the angle lists stay the same.

The cornea reset and the sleep stage both set scale through t_i_0_cornea_movement.transform.localScale. The field is probably declared as a Transform, and then .transform just returns the same object. I still need to check its declaration before dropping the accessor. If it turns out to be a GameObject or some other component, removing .transform would change what gets scaled or fail to compile, and I would keep it. If it is a Transform, writing localScale directly is equivalent and clearer. The values stay the same: 1,1,1 on reset and 1,.3,1 when sleeping.

At the end of the position-building method, s_position is parsed into i_to_int_rand and handed straight to anim.SetInteger("i_position", ...). That local again falsely says "rand", and it is used only once, so I'm inlining the int.Parse call. The parse behaves the same as before, including throwing if s_position were ever not numeric, so I'm not adding TryParse or any other change in behavior here.

There is nothing to change elsewhere. For checking, I want the same outcomes as before. A hit from each side should fire bullets in the same order and at the same angles. Sleep should still squash the cornea to .3 on Y and reset it to 1. The animator should receive the same i_position integers for the same inputs.